Drawing a bar series on the trade client chart allocates a new Pen for every bar and a new SolidBrush for every marker, and never disposes them. It also widens the shared hit-test path again after each bar. On large series this leaks GDI handles and slows redraws. Bar rendering and the series' single hit region should stay the same.

Inside the loop over keyCollection, each non-zero-height bar calls g.DrawLine with a freshly constructed Pen(color). When the chart is selected, each bar that lands on the marker grid calls FillRectangle with a new SolidBrush(color). Neither object is disposed, so GDI handles pile up until the finalizer runs. The loop also adds the bar's line to gp and then calls gp.Widen(linePen) on every iteration. Widening replaces the path with its outline, so the bars already widened get outlined again on each later call. The cost grows with every bar, and the earlier bars' shapes get distorted.

I'll create one Pen and one SolidBrush next to linePen in the existing using block, so they are disposed with it, and reuse them inside the loop. I'll move the Widen call after the loop so every line is added first and the path is widened once, before building the single Region. Zero-height bars are still skipped and contribute nothing to the path. If every bar is skipped, gp stays empty and I'll need to check how Widen and new Region behave on an empty path. A test should confirm that the region's hit area around each bar is the 8-pixel-wide band and that repeated redraws don't grow the GDI handle count.